The withdraw test in BridgeTests reaches into the game the way no player could. It sets the withdraw version and coin balance directly, pushes the withdraw panel by hand, fills in sprite arrays, and invokes button listeners itself. Now that the scene setup supplies what the panels need, this test should open and drive the panel through the same clicks a player makes, so it exercises the real wiring.

Right now the test calls TestWorld.Start() with no setup, then calls TestWorld.SetWithdraw, assigns ConverCoin.Instace.GetCoin = 5000, and pushes PanelType.WithdrawPanel straight onto UIPanelManager. It also patches panel.ConverCoinSprites and NewPeopleIcons with empty sprite arrays and fires onClick on the buttons directly. This bypasses the main-view Tixian button and the scene's listeners, so it says nothing about whether a player can actually get there. The other test suites are moving to having MainScene fill in prefab children and listeners, so the hand patching here is redundant and hides gaps. I'll use the Start overload that takes a user-setup lambda and a withdraw argument: UnlockCarLv = 10, DayTaskCompletes = 9, ConverCoin = 5000, with VersionSwitch.Withdraw.Three. These match the 0.3 tier's requirements (car level 10, 9 daily tasks).

I open the panel with ClickBottom("Tixian") and press buttons with TestWorld.Click rather than invoking listeners. Those conditions must be met, because otherwise the final assertions would fail for the wrong reason. The assertions stay as they are. After the first click the coin is still 5000 with no 0.3 log, because the payout stub hasn't accepted. After setting Accept and waiting 1.1 seconds past the one-second click guard, a second click drops the coin to 2000 and logs 0.3. Looking up the "0.3" item after one frame relies on MainScene now providing the amount rows, which probably still needs checking.